The rebar definition used by the concrete section classes exposes its bar size and cross-sectional area through the terse members D and Ast. Those names are hard to read and easy to confuse with the section's own depth and diameter fields. The rebar members are being renamed to Diameter and SteelArea, and every section class that fills or reads rebar data has to follow, including this rectangular section class. Afterwards the project should build and behave exactly as before: the same bar diameters and areas are written to the section and read back from it.

Today this class copies its longitudinal and transverse reinforcement into the section object in one method and reads it back in another. On the way out it sets Bar.D and Bar.Ast on RStop(0) and RSbot(0), and D and Ast on ShearRebar. Each diameter is derived as Math.Sqrt(4 * area / Math.PI) from Along or Atrans. On the way back it fills Along from RStop(0).Bar.Ast and Atrans from ShearRebar.Ast. Once the rebar type uses the new member names, these references no longer compile.

I am treating this as a pure rename at the call sites. The other option would be to keep D and Ast on the rebar type as aliases of the new properties. That leaves two names for the same value and hides which one is current, and D in particular stays ambiguous next to the section's own depth and diameter fields. Since every caller is under our control, I would rather update them all in one pass. Each assignment keeps its expression and its order, so the section gets the same values as before. Bar.Name, Position2, CentreCoord, Cclear and the ClearanceType assignment are left as they are.

The same edit is needed wherever the old names appear. That covers ReinforcedConcreteSection, CircularConcreteSection (including its user-defined rebar layer) and ConcreteSectionModel. It also covers default values taken from CountryLookup.Rebars, which read Ast and D. I still need to search the whole project, for example UI bindings or serialisation code, for any remaining use of D or Ast on a rebar before the type itself drops them.

For tests, I want a round-trip. Set Along, Nlong, Atrans and the names, push them into the section, then load a fresh instance from that section. The test should check that Along, Atrans, Nlong and the names come back unchanged. It should also check that the stored bar diameter equals Math.Sqrt(4 * Along / Math.PI) for both top and bottom groups, and Math.Sqrt(4 * Atrans / Math.PI) for the shear rebar.